The main form's path text box, patch button and help button still carry the designer's default names (textBox1, button1) or a needless numeral (Patch1), and their click handlers follow suit. Anyone reading the load, save or help code, or a test that clicks a handler by name, has to look up what each control is. Give these three controls and their handlers names that say what they do, with no change to how the form looks or behaves.

Today the form keeps the chosen image path in textBox1. openButtonImplement fills it with "Path: " plus the file name, loadMemory clears it, sets it to ofd.FileName for a recognised image and clears it again in the wrong-file branch. Patch1 is wired to Patch1_Click, which calls saveMemory and shows "Finish" only while filePath is non-null. button1 is wired to button1_Click, which shows the help text. None of this logic is wrong. The only problem is that the generic names hide each control's role.

I am doing a plain rename, not adding wrapper properties or aliases. Aliases would leave two names for each control, and the designer file would keep emitting the old ones. The new names are pathTextBox, Patch and helpBtn. The handlers become Patch_Click and helpBtn_Click, matching the existing Open/Open_Click pattern. The rename has to be consistent across the field declarations, the InitializeComponent construction, the designer's Name strings and section comments, and the EventHandler wiring. If one place is missed it is a compile error, except for the Name strings and comments, which the compiler will not catch. I should still check that no other member is already called Patch and that the rest of the designer block no longer refers to the old names. The doc comments on filePath and saveMemory mention Patch1_Click and need updating too.

The tests find handlers by string, as in editor.Click("button1_Click") and editor.Click("Patch1_Click"). These are probably resolved by reflection, so a stale string would fail only at run time and would not stop the build. Both call sites need the new names. The existing assertions then pin down that nothing changed: the help message still starts with "Help: ", and a patch still ends with ": Finish" and leaves the image length unchanged.